When the first query on an mclsSIIRE instance fails, for example because its connection was never opened, methods such as fncSIIRE_Check and fncSIIRE_Select throw an exception instead of reporting failure. They should return false (or 0 for the counting method), so callers can handle a failed lookup through the normal return value without crashing.

Each of these query methods runs a reader into drdMate, reads it inside a block, and then calls drdMate.Close() unconditionally before returning the result. This applies to FncLast_Siire_Date, fncSIIRE_Check, fnc仕入先_get, fncSIIRE_Select, fncSIIRE帳合_Check and FncSIIRE帳合_Get. If the query fails, drdMate probably stays null, because the reader was never created. The unconditional Close then throws a null reference exception, which hides the false result the method already computed. The smallest consistent fix is a null-conditional close at each of those sites. Restructuring every method around a using block would also work, but it would touch far more code for the same effect.

The method that calls fnc仕入先_get() and returns intRetValue ignores that call's result. It then goes on to read mudtSIIRE, which probably was not filled. It should return intRetValue, which is still 0, as soon as fnc仕入先_get reports failure.

Tests should build a fresh instance with only mintKAISYA and the codes set and no opened connection. They should then assert that fncSIIRE_Check returns false, and that fncSIIRE_Select(ref intMAX) returns false rather than throwing.